The job tests for the company PC program leave several everyday flows unchecked. Nothing checks that linking an order's surcharge to another order sends both order ids and the base order's caller. Nothing checks that a newly saved rider shows up, with real data and a real id, in the rider list that is already open and in a fresh search. Nothing checks that a server "object changed" notice reloads a cached agency, or that the group dialog lists a group after saving it. The rider-list test also breaks once another test has saved a rider. These flows need coverage.

The board and list tests already drive the real forms through the fixture. They focus a row, open a popup or dialog, click, and then read the parameters recorded for the stored procedure call. Each uncovered flow fits that pattern. For the surcharge link, I focus order 1003 on today's board and open the "operation_extra_cost_link" popup item. In FormDlgOperationExtraCostLink I search, pick order 1001, and send. The recorded ccp_Order_SubObjLink call should carry 1003 as @_sub_order_id, 1001 as @_base_order_id, and the caller "010-3000-1001". After that the dialog should close. Opening the popup has to use popupClickBegin, because the menu item brings up a modal dialog and a blocking click would hang the test.

The rider flow needs more care. Saving a rider can bring up a FormPopupStateChangeMessage about the rider's state, and that popup blocks the save until someone answers it. So I start the save with clickBegin. I then wait a short time for that popup and press BtnYes only if it appears, since I do not want the test to depend on the popup always showing. Before saving I clear the recorded messages. If the dialog stays open, the failure text can then list whatever the program reported.

The key check for a new rider is that the open FormViewDriverList picks it up. It should do so by the id the save returned, not by a zero placeholder row. So I look for the name "정하늘" in the grid and assert that no driver_id of 0 is listed. Then I search again and expect the rider number "R210" to come back from the server. A row that exists only on the client would pass the first check but not the second, so together they pin the wanted behaviour. Whether the list currently reloads by id or just inserts a row still needs a look in the view and dialog code.

Adding a saving test breaks an older assumption. The plain rider-list test expects exactly three rows, 201 to 203. Because the fixture is shared, a rider saved by another test would make that count wrong, depending on the order the tests run in. I loosen that test to at least three rows, with the seeded ids as a subset of the listed ids. I keep a short comment saying why, so nobody tightens it again. The new rider test uses the same at-least-three wait before it adds anyone.

For the sync push, I take the cached ObjCompany for id 3 from AppCore's company manager and blank its name on the UI thread. I then push "event=object_change&id=3&object_type=1". The cached object's name should come back as "서초지사", which proves the program fetched the agency again rather than ignoring the event. Checking the same object instance matters. If the manager replaced the instance instead of refreshing it, the test would show that too, and I would need to decide which behaviour callers probably rely on.

The group dialog test already checks the save parameters. I add one step before it closes the dialog: the dialog's grid should list "야간조" again, which shows that it reloads the company's groups after a save. Fixes elsewhere in the program may be needed for these to pass. The seeded server data also has to contain order 1001 with that caller, and agency 3 with that name. I should confirm both in the fixture data.